The shared Swagger OAuth2 helpers are misspelled as "Conigure…", so every service's Swagger setup calls awkwardly named methods. Rename them to the correct spelling everywhere they are used, so the API reads properly and nobody has to copy the typo into new services.

In this bootstrap, ConfigureSwaggerUI calls options.ConigureSwaggerUIWithOAuth2 with "ixdavan-client" and "ixdavan". The authorization setup calls options.ConigureSwaggerAuthorizationWithOAuth2 with a relative keycloak URI ending in "?scope=openid". Other services do the same, some through extension syntax and some as static calls on ConfigureSwaggerSecurity. The only problem is the missing "f" in the helper names. Behaviour stays as it is: the same arguments, and still a relative URI resolved by the page's host.

I rename the helpers themselves, probably in ConfigureSwaggerSecurity, instead of adding correctly spelled wrappers beside the old names. Keeping both would leave the typo in the API. Every call site has to change in the same step, in both the extension and the static form. The build is the real test: any caller I miss will fail to compile. I also still need to check for callers outside the solution, and for any reflection or string-based use of the old names. No new runtime test is needed, because the arguments passed to the helpers do not change.